The store controller casts the results of the generic GetComponentsInChildren calls to tk2dBaseSprite[] and tk2dTextMesh[]. Those calls already return arrays of exactly those types, so the casts are redundant noise. They trigger redundant-cast warnings and make readers wonder whether some conversion is going on. Clean these spots up so the code reads plainly and the warnings go away, with no change in behavior.

In InGameStoreController, Awake fills mAllSprite and mAllTextMesh from GetComponentsInChildren<T>(true) and bumps each SortingOrder by 100. The store-item path later does the same thing against storeItemGO. The generic overload already returns T[], so the explicit (tk2dBaseSprite[]) and (tk2dTextMesh[]) casts do nothing at runtime and only add clutter. I'm dropping the casts at both sites. I'm leaving everything else alone: the comments explain that Awake runs the +100 once and that the second site overwrites the arrays. Those semantics stay exactly as they are. I'm not trying to merge the two blocks into a helper, because this pass is only about redundant casts.

The same cleanup applies in AchievementController. There, NextTabButton and PrevTabButton assign (ACHIEVEMENT_TAB)(++mCurrentTab) and (ACHIEVEMENT_TAB)(--mCurrentTab) back to the field, which is a redundant cast plus a redundant self-assignment. A bare ++mCurrentTab or --mCurrentTab has the same effect, and the wrap checks that follow are unchanged. No new test is really needed. It's enough to confirm the project still compiles and that store items and tab cycling still behave the same, including sort order on open and tab wrap-around.